The food screen in the trader menu decides whether to enable each animal food group (cat, foal, rabbit, dog, pig, horse) by comparing a pen's availability against a `WbContentProvider.available` value. The rest of the project now reports content availability through a shared enum, so this comparison no longer matches how other screens decide that something is owned. The food groups should be enabled only when the player has actually bought the matching pen and the screen is in its GO state. The food screen should then agree with other screens, such as the HUD keeper button, on what counts as owned content.

Right now the update step of WbFoodScreen widens the content rect's width and height by 40 each. It then calls update on six groups. Each group is enabled when `getContentData(<pen path>).getAvailability() == WbContentProvider.available` and `state == states.GO`. The comparison target is a member on WbContentProvider, while other code is moving to a single `WbContentAvailability` enum. The HUD button code, for example, now checks `WbContentAvailability.Bought` for the keeper. This screen has to follow. If it keeps the old member, it may stop compiling or silently compare against the wrong value.

The meaning I want here is "the pen is owned", because food for an animal only makes sense if its pen exists. So I compare against `WbContentAvailability.Bought`. In the new enum, `Available` means something different from owned, and it is not value 0. `Bought` is 0, and AlreadyBought, Owned and Completed are aliases of it. Mapping the old `available` onto `Available` by name would be the obvious move, but it would invert the intent. Enabling food for pens that could be bought but aren't would be wrong. Using `Bought` explicitly keeps the check readable and consistent with the keeper checks. The `state == states.GO` condition and the two trailing `false` arguments stay as they are.

One oddity remains: horseGroup and foalGroup both key off "pen_foal/Obj_Pen_Foal_A". I keep that mapping unchanged here rather than guess a horse pen path, but it probably deserves a look. A test should fix the behaviour for a few cases. With a bought cat pen and GO state, only catGroup and the others whose pens are bought are enabled. With a pen that is merely Available, its group stays disabled. Outside GO, every group is disabled regardless of ownership.